Saved grade rows can be edited without the back end being consulted unless the bill is in New mode. In other editing modes, such as modify, locked or referenced grades can be changed. Every mode except Browse should ask the back end whether a saved grade row may change.

The edit check now returns true at once for a row whose __detailGradeId is empty, since such a row has never been saved. For a saved row, it calls ECNExecutor.BFEcnGrade_CanBeEdit only when _BillEditingMode equals EnumBillEditingMode.New, and allows the edit in every other mode. The guard is backwards for what the check is meant to do. A saved grade is most likely to be touched in an edit mode that is not New, and that is exactly where the back end is skipped.

The fix inverts the guard so that only Browse skips the call. Browse is presumably read-only, so asking the back end there adds nothing. Listing the modes that should check would break silently if a mode were added later, and an exclusion avoids that. The unsaved-row shortcut and the Convert.ToInt32 call stay as they are. A test should cover a saved row in New, in Browse, and in one other mode: the back end is consulted in the first and third, and edits are allowed without it in Browse.